Room property names and the mod version are typed as string literals in several places. The scene key "curScn" and the lobby name key "server_name" are repeated in the lobby and menu code, and "2.8.0" is hardcoded in handshake and ping payloads. These copies can drift apart silently. Each value should have a single source of truth.

In this file, the scene check reads "curScn" with TryGetValue and writes the same literal back through SetCustomProperties. The lobby-type inference reads "server_name" to decide between Public and Matchmaking. RoomName already holds "server_name" as a private Key constant, and the menu code repeats the literal. The handshake and HostReports send "2.8.0" instead of Plugin.Version. If any one copy is renamed or the version is bumped, readers and writers stop agreeing. Nothing fails loudly when that happens: a mismatched scene key reads as null and counts as incorrect, and a mismatched name key quietly falls back to other logic.

My plan is to make RoomName.Key internal and use it here and in the menu code. The scene lookups will go through Join.Handshake.SceneKey, which is probably the right home for that key, but I still need to confirm it exists and equals "curScn". Both version literals will become Plugin.Version.

Behaviour should stay identical as long as the constants hold the same strings. A test should check that the scene property is written and read under the same key, and that the ping and handshake payloads carry Plugin.Version.